A machine that has been exported to Azure cannot be deployed from there yet. Its .vhd disks sit in blob storage, but nothing turns them into a running virtual machine. The deployment configuration also has no place for the machine size, so the data disk count check has nothing to compare against and always passes. The deploy should copy the exported disks, register them as subscription disks (the first as the system disk, the rest as data disks), and create a VM of the chosen size in the cloud service's production slot. A size too small for the disks should be rejected up front.

The REST wrapper for Azure service management can only read. Its private Get builds the subscription URL, sets the x-ms-version header, attaches the client certificate, and loads the response stream straight into an XDocument. The compute interface it implements offers queries such as GetCompatibleRoleSizesForCloudService and GetDeploymentBySlot, but it has no operation that changes anything. A deploy engine needs three writes. It has to register a blob as a disk, remove that registration again when rolling back, and post a deployment that builds a VM on registered disks.

I don't want to copy the request setup three more times, so I'll generalise Get into a Send that takes a method, a path and an optional XElement body, and Get becomes a call to Send with GET. When a body is present I serialise it with formatting disabled, encode it as UTF‑8, set ContentType to application/xml and the ContentLength, and write it before calling GetResponse. Writing inside the existing try means the WebException handling that already turns errors into messages also covers failures during the upload. The awkward part is the response. POST and DELETE on these endpoints are accepted asynchronously and probably come back with an empty body, so XDocument.Load on the stream would throw. I'll read the stream to a string and return null when it is empty or whitespace, and parse it otherwise. GET callers still get the root element as before.

AddDisk posts a Disk element to services/disks with Label, MediaLink and Name. It adds an OS element set to Windows only for the system disk; passing null to the XElement constructor simply leaves that element out. DeleteDisk sends DELETE to services/disks/{name}. CreateVirtualMachineDeployment posts to the hosted service's deployments path a Deployment in the Production slot. It holds one PersistentVMRole named after the VM, whose data disks get LUNs from their index in the list, with host caching None. The OS disk uses ReadWrite caching, and the element carries the RoleSize. Names that appear in URL paths go through Uri.EscapeDataString. A null data disk list becomes an empty DataVirtualHardDisks element.

Several other pieces change alongside this. The contract interface declares the three methods. The configuration gains a RoleSize data member. A new deployment engine lists the source .vhd blobs, ordered so that disk0 comes first, then copies them, registers them and creates the VM. The data disk count validator now actually compares: every exported disk except the first becomes a data disk, and that count must not exceed the MaxDataDiskCount of the chosen size. If no size is chosen, or the size isn't offered in the region, the validator returns quietly and leaves that complaint to the size check. Any other test doubles of the compute interface will probably need the new members as well.

The edge cases are mostly about ordering and response bodies. The LUN order must match the order of the disks as they are passed in, so the engine's sorting decides which disk gets which LUN. An empty response body must not throw, and whitespace counts as empty.

Tests should pin down several things. The XML that AddDisk produces must contain OS only for the system disk. The deployment XML needs sequential LUNs starting at 0 and the role size in place. Send must return null for an empty body and the root element for a real one. On the validator side, a machine with one disk too many for the size must fail, and a machine with exactly the allowed number of data disks must pass.